The capture tests repeat themselves. Two tests that simulate the server dropping the program's connections each carry their own copy of the same PROCESSLIST query and KILL loop. One wait condition also reads the new part of the log text twice within a single check. Elsewhere, several tests repeat the same steps to capture what a print button writes to standard output. The tests should say what they simulate in one readable step and keep the same behaviour, so later edits to that simulation happen in one place.

Right now the reconnect test and the schema-error test each run the same PROCESSLIST query and KILL loop. The query selects connections whose USER is 'talvavan' and whose ID is not CONNECTION_ID(), then issues KILL for each ID returned. The first copy has a comment saying the server drops the program's connection. The second copy has no comment, so a reader has to decode the SQL to see what the test is doing. If the user name or the filter ever changes, both copies have to change together.

I'll move the loop into a static helper in the test class, KillProgramConnections, and put the comment on it as a summary. Both tests then call the helper. The query text and the `ID<>CONNECTION_ID()` guard stay exactly as they are, so the test's own connection is still never killed. Inlining a shared fixture method would also work, but a small private static next to WaitForRows fits how this class already shares its helpers. The same pass handles the print capture, which other test files duplicate. The TextWriter and StringWriter swap with its try/finally goes into a shared Printed helper that takes an action and returns the captured output. Those call sites shrink to a single Printed call each, and standard output is still restored if the click throws.

In the schema-error test, the WaitUntil predicate calls Env.LogText.Substring(logged) twice. The log can grow between the two reads, so one check may look at two different texts. I'll read the substring once into a local inside a lambda body and test both Contains calls against that one value. Nothing the tests assert changes. They should still pass, still see the retry and schema-error messages, and still find both "LOGDATARECORD: " and "|6135550115|" in the new part of the log file.